The test helper that chooses the next block move in the single-game job tests only looks up to three moves ahead for a move sequence that completes a run of three same-coloured blocks in a lane. When a run needs more moves, it gives up and makes an arbitrary legal move, so the scripted games wander and can stall or run long. It should find the shortest sequence to a run at any depth and return that sequence's first move, within a bounded amount of work. It should still fall back to any legal move from lane `turn` on when no run is found.

Today `Move` turns the board into one list per lane. A normal block becomes its block index, a good item becomes a value unique to its position (100 + lane*10 + col), and anything else becomes a negative number. It then runs `Ends` at depths 1 to 3. `Ends` is a depth-first search that mutates the lanes in place and undoes each move afterwards. A move counts as finishing when the moved block lands on two of the same value. If no depth up to 3 succeeds, `Move` tries six from/to pairs starting at lane `turn` and takes the first legal one. The hard limit of three is the problem: a run that needs four or more moves is never seen.

Raising the depth inside `Ends` is the obvious fix, but it scales badly. Each level multiplies the work by up to Row² moves, and the same board position is reached again and again through different orders of moves. I would rather search breadth first over board states. Each queue entry holds a copy of the lanes and the first move that led there. A `seen` set keyed on a string join of the lanes stops repeats. Because states are dequeued level by level, the first run found belongs to a sequence of the fewest moves. Among sequences of that length, the winner follows the from/to order in which first moves were enqueued, which matches the old loop order. To keep the cost bounded, I stop once `seen` holds 20000 states. After that, the existing fallback takes over. The run test becomes "the last three entries of the target lane are equal". That is the same condition as before, checked after the move. Good items and empty slots can never form a run, because their values are unique or negative.

The legality check is what remains of `Ends` at depth 0, so I keep it as `CanMove`. A move is legal when from and to differ, the source lane is not empty, its top entry is not negative, and the target has room below `cols`. The fallback loop uses it unchanged in meaning. The comment above `Move` needs rewording, because it still promises "at most three" moves.

Edge cases. The starting state is never added to `seen`, so the search can step back into it once. That costs only one redundant branch. Every expansion copies all the lanes, so memory grows with the cap, and 20000 should still be modest for a three-lane board. If the board already holds a run, that does not count, since only a move can produce one. If no legal move exists at all, the queue empties, the fallback finds nothing and the method returns null as before.

A test should cover a board where the nearest run needs four moves and check that `Move` returns that sequence's first move, which the old search could not find. Another board, where a single move finishes a run, should still return that move. A board with no reachable run should get the fallback move that starts from `turn`.